The app's saved settings, drafts and video task records (AppConfig, ExtraApiEntry, OperationState, VideoDraft, VideoTaskRecord, VideoSubmitStash) should be plain data records. Their members should be stored the way the save/load code expects, so every value round-trips through the config and state files. The model count setting in AppConfig is not used and should go. A new config must still start with an empty extra-API list.

Today AppConfig and the other persisted holders declare every member as an auto-property, and AppConfig has an explicit constructor whose only job is to give ExtraApis an empty list. These classes exist only to be written to and read from disk. My plan is to make them public fields throughout, probably so they match how the persistence code walks their members. I do it across all of them, not just AppConfig, so the save/load path treats every record the same way. The ExtraApis default moves into a field initializer. A fresh AppConfig still starts with an empty list, and the now-empty constructor can go. ModelCount leaves AppConfig. It looks like a leftover setting, but I still need to check that nothing reads it.

The classes are internal, so switching properties to fields compiles unchanged at call sites inside the assembly. The real risk is reflection or binding. Anything that enumerates properties, such as a settings serializer, a WPF binding path or a property-copy helper, would silently stop seeing these members. I need to check each of those and change it to use fields. Existing config files may still carry a ModelCount entry, so the loader has to ignore unknown members. A saved ExtraApis set to null could still come back null after loading, depending on the serializer, so callers' null handling needs a look.

A test should round-trip each class through the real save/load path with every member set to non-default values. It should load an older file that still contains ModelCount. It should also assert that a new AppConfig has a non-null, empty ExtraApis.